Burning a lightbar today writes only the per-wire lines, and importing restores only the wires. Everything else set up on the screens is lost on a round trip through the bar: the five dim groups' values, the virtual wire, the light sensor, the sensor delay, Output 2 and which wires drive Output 1. A user who reads a configured bar back gets the wires but has to set the rest again by hand, often without knowing what was there. Burn should store these settings on the bar along with the wires, and Import should put all of them back.

Right now BurnCmd builds its list from BurnLineModel.GetLines(Wire), one line per wire, and hands that to vmBurn. ImportCmd opens the Import window and passes its HexData to ApplyLines, which only touches the wires. Nothing else on the screen makes it into the line list, so the dim group values, VWData, SelectedAmbientLight, SelectedDelay, SelectedOutput2 and Output1SelectedWires cannot survive a burn and import.

I'll add one more line at the end of the list, a settings line built by a static helper on BurnLineModel. The alternative is to squeeze these values into the per-wire lines, but they belong to the whole bar, not to any one wire, and that would change a format the existing round-trip test already fixes. A separate trailing line starting with a fixed tag leaves the wire lines untouched, and the reader can check the tag. The dim groups need to be set before the wires are, so that each wire's group reference comes out right. For that reason ApplyLines takes DimGroups, applies them first, and returns the settings fields. From those fields the view model sets the virtual wire, then the sensor by LensHex plus level Hex, the delay, Output 2, and Output 1 through a helper.

There are some edge cases. With no ambient light chosen, I write "00" for both sensor values, and with Output 2 at null I write "00". On import, FirstOrDefault can return null, and that matches "none picked". I should call ReLoadVWData only when IsEnable is "01". Otherwise it would probably pick the wire in slot 0 and look like a chosen virtual wire. I'll pass Output1SelectedWires through Distinct so no ID is written twice. A bar burned under the old format has no settings line, and ApplyLines then throws. ImportCmd's try/catch probably reports that, but I'll check.

The messages in vmBurn and Import say "wires" and should say "lines", because the count now includes the settings line. The round-trip test should pin down several things. It should check that the last line is the settings line and the wire lines before it stay as they were. It should check the dim group values come back, give one group a value that no other group holds, and check that the virtual wire, sensor, delay and Output 2 fields read back, along with the Output 1 wire set.